The method that builds per-branch totals runs six aggregate queries and holds their results in variables named t1 through t6. Later it reads them by number when parsing and filling the result object, so it is easy to pass the wrong query's result into the wrong field without noticing. Each result should be named for the figure it holds (sales, transactions, returns, cancelled, pay-later, orders). Behaviour must not change.

Right now the method starts six PelbeVanDb.MySQLStringAsync calls on the same conn. It waits for them with Task.WhenAll, parses t2.Result as the transaction count, and passes t1, t3, t4, t5 and t6 through qam into the BranchTotals constructor. To check that each field is correct, a reader has to count back up to the SQL variable that each t-number came from. Mixing up two of them would still compile and would quietly report returns as cancellations, for example. I want each variable named after its query: salesTask, txnTask, returnTask, cancelledTask, payLaterTask and ordersTask. Then the constructor call reads as a direct mapping.

This is only a rename inside the method. The SQL strings, the order the tasks start in, the Task.WhenAll await, int.TryParse falling back to zero for txn, and the order of the constructor arguments all stay exactly the same. I'm not going to restructure it, for example by awaiting each task inline or collecting them in an array. Those would change more than naming and would not make it clearer. No other code refers to these locals, so nothing outside the method changes. An existing test that checks each BranchTotals field against its own query's value should still pass unchanged. If no such test exists, one with distinct values per query would pin the mapping.